In the template visitor, overriding the FontTemplate and FontRefTemplate hooks does nothing. When a walk reaches a concrete font, for example the Font property of a FontListItemTemplate, the dispatch sends it to the generic FontBaseTemplate hook. That happens on entry and again on the children-completed pass. Subclasses that want to treat plain fonts and font references differently never get called for either. Each specific hook should fire for its own node type on both passes. The FontBaseTemplate hook should handle only font nodes that are neither of those types.

The dispatch in VisitElement and its twin for children-completed is a long chain of else-if type tests. The first test that matches wins. Right now the FontBaseTemplate test sits just before the FontTemplate and FontRefTemplate tests. The names suggest FontTemplate and FontRefTemplate both derive from FontBaseTemplate, and the dispatch order only makes sense on that basis, though I still need to confirm the inheritance. If they do, any concrete font matches the base test first, and the two specific branches below it can never be reached. The doc comments even describe this backwards. The FontTemplate comment says it is reached only after failing the FontBaseTemplate test, which would be never for a real FontTemplate.

The cause is just ordering. In a type-test chain, a derived type has to be tested before its base, or the base swallows it. The fix is to move the FontBaseTemplate branch below the FontRefTemplate branch in both chains. That way FontTemplate and FontRefTemplate get matched first, and the base hook only catches other FontBaseTemplate subclasses. I considered folding the specific cases into VisitFontBaseTemplate with an inner type switch, or having the base hook forward to the specific ones. Either would change behaviour for anyone who already overrides the base hook, and it would leave the odd ordering in place. Reordering keeps every hook's signature and fixes the dispatch where the bug lives. The position of the other branches, such as FontListItemTemplate before and ColorPaletteTemplate after, stays the same.

Subclasses that override VisitFontBaseTemplate and currently rely on it seeing all fonts will stop seeing FontTemplate and FontRefTemplate nodes. That is the intended behaviour, but such overrides are worth a look. I also need to check that nothing else in this chain has the same base-before-derived problem. The same inspection applies to any other generated or hand-written visitors that follow this pattern.

The doc comments on VisitFontBaseTemplate and VisitFontTemplate need rewriting so they describe the new order. The base hook then sees only font nodes that are neither of the two specific types, and every FontTemplate reaches its own hook. Both chains have to change together. Fixing only the entry chain would make the entry and completed hooks disagree about which one fires for the same node.

For the test, I plan to build a FontListTemplate holding one FontListItemTemplate whose Font is a new FontTemplate. I walk it with a recorder that overrides VisitFontTemplate and VisitFontTemplateChildsCompleted, and each override logs the property name and the parent stack depth. The recorded hook entries should be exactly the entry and completed calls for the "Font" property, each at depth 2. That pins the ordering for both chains, and it also checks that the parent stack is still built the same way around the reordered branch.